The toast notification code in the RalveZa.UI namespace has two misspelled identifiers. The constant for the system analysis completion toast's invoke argument reads "Ststem" where it should read "System", and the loop variable for context menu items is spelled "Modle". Neither affects behavior, but they make the code harder to search and read, and a careless fix could break toast activation routing. The names should be spelled correctly everywhere they are used, with no change to what any toast does when clicked.

The constant AnalysisStstemCompleteToastInvoke is declared as a private const string holding "analysisSystemCompleteToastInvoke". It is also used as a key in the dictionary that maps invoke arguments to navigation targets, where it points to "DisplaySystemAnalysisReportView". The string value is already spelled correctly. Only the C# identifier has the typo, so this is a pure naming problem. The value is what toasts carry and what activation compares against, so I must leave it exactly as it is. Otherwise a toast already on screen, or code building the argument elsewhere, would stop resolving to the system analysis report view.

Since the constant is private, any other uses are probably within this file. I'll rename both the declaration and the dictionary key, and then search the rest of this file for the old name before building. If a stray reference is missed, the build fails rather than anything going wrong silently, which is reassuring. The neighboring AnalysisWorkloadCompleteToastInvoke entry is fine and serves as the naming pattern to follow.

The second typo is the foreach variable toastContextMenuItemModle, which iterates toastModel.ContextMenu and is passed to GetToastContextMenuItem. It is local, so renaming it to toastContextMenuItemModel only touches the loop header and the one call inside it. It should match how toastButtonModel is named in the buttons loop just above.

No new tests are strictly needed. If routing tests exist, one worth having checks that the "analysisSystemCompleteToastInvoke" argument still maps to "DisplaySystemAnalysisReportView". That pins down that the rename never touched the string value.